Loaded entities from the Evo database carry no reliable snapshot time. Callers cannot tell which point in server time the data reflects, which makes later change detection and synchronization error-prone. The query scope should capture the server's time consistently with the data it fetches.

The EvoSqlQueryScope builds its article queries against taglie, tipo_taglia and colori through LEFT JOINs, but nothing records when that data was true. A client-side clock is not comparable with server-side modification times and drifts. Reading the time inside the same fetch transaction gives the snapshot instant the rows belong to. So I want a query, SqlGetTransactionTimestamp, that selects CURRENT_TIMESTAMP from RDB$DATABASE. That table always holds one row, so the query returns exactly one value. I'll also drop the unused PelteVia.SeTC.MSE and ALVERO.Core.Data usings while I'm in the file.

The query has to run inside the same transaction as the entity reads. I believe CURRENT_TIMESTAMP in Firebird is fixed per statement, not per transaction, so I'll check how the fetch path orders the calls. Running it first, before the data reads, seems the safer choice. I still need to wire the timestamp into the fetch result. A test should check that the returned snapshot time comes from the server and is not later than any change committed after the fetch.